Throughout the profile screens, every notification sent through the shared gate object wraps the call in an explicit cast to the notifier interface, as in `((INotifyer)Gate.instance).sendNotification(...)`. The cast adds noise to an already busy UI and networking code path. It also makes each call site look as though it depends on an interface detail, when callers only want to post a numbered notification with an optional payload. I want these call sites to read simply as `Gate.instance.sendNotification(...)`. Notification IDs, payloads and behavior must stay exactly as they are.

Today, ProfileManager sends notifications from several places. There is the image-pick callback and its test hook (269u with a texture), the avatar cache load and SetAvatar (214u with the cache dictionary), the activation-mail response (267u), and the SMS template handling (264u with a TempleSMSModel, then 268u). Each call casts Gate.instance to INotifyer before calling sendNotification. ProfileView (210u, 215u) and Profile_General_TabView (216u, 217u) follow the same pattern.

The cast only exists because the call sites are written that way, not because callers need it. I plan to call sendNotification directly on Gate.instance and drop the cast at every site. That only compiles if sendNotification is reachable on Gate.instance's static type without the cast. If Gate implements the interface explicitly, the member is hidden without the cast, so I need to confirm that Gate exposes a public sendNotification. I still need to check the Gate class itself. If the method is not public, it has to become public there, or the cleanup fails at compile time.

I also have to watch overload resolution. If Gate has its own sendNotification overloads with different parameter types, a direct call could bind to a different method than the interface one. The two-argument calls carry a Texture2D, a dictionary, a model object or an object array as payload, so I will check that each still resolves to the same method. The single-argument calls (267u, 268u, 210u, 215u) rely on a default or a parameterless overload, and that needs the same check. The object-array payloads in the general tab view must also not get split into a params expansion. The IDs and payloads stay untouched, and I am not changing any of the surrounding logic: the success checks, the message text, and the waiting spinner all stay as they are.

This change has to cover all three profile files together, so the pattern is consistent within the profile feature. Other parts of the codebase probably use the same cast; they can be cleaned up separately. Testing should confirm that each profile action still sends the same notification ID with the same payload type. The cases to cover are picking an image, loading and setting the avatar, requesting the activation mail, receiving SMS templates, changing the password and updating name or email. In each case the same listeners should react as before.